Some relation collections in the heating and DHW operating data classes start out null, while their sibling collections in the same classes start out empty. Code that reads or adds to ZoneRelationDHW, CircuitRelationDHW and the similar heating relation lists fails on a freshly created object. Every relation list should be usable right after construction, consistent with the others.

In this DHW operating data class, ZoneRelationHeatForDHW, ZoneRelationHeatWater and the other typed zone relation lists already get an empty IBPArrayList at construction. ZoneRelationDHW and CircuitRelationDHW are bare auto-properties, so they stay null until something assigns them. Any caller that enumerates or appends to them on a new instance gets a null reference. The heating class P5OperatingData has the same gap in ZoneRelationHeatAirRV, ZoneRelationHeatWater and its CircuitRelation* lists, so I fix both together.

I could add null checks at each use site, but the classes already follow a clear pattern of property initializers, so I initialize the remaining lists the same way. The non-generic IBPArrayList ones get a plain new IBPArrayList and the P0CircuitRelation ones get the generic form. These classes are [Serializable], and I still need to check whether deserialization runs initializers or whether loaded data can still set these to null, plus any code that tests these properties for null to mean "not set". A test should construct each class and assert every relation collection is non-null and empty.